When a user picks a file in the Open window, the document downloads and opens in the host, but the Open window stays on screen and has to be dismissed by hand. Opening a file should also close the Open window, while browsing folders or going "Back" keeps it open.

OpenFile acts on the selected row. A folder or the "Back" row is browsed into. Otherwise OpenDocument downloads the file beside the site's other files and opens it in the host as a server document. Nothing afterwards dismisses the Open window, so it lingers after the document is already open. The class keeps a reference to that window in mobjOpenFile, which probably has a CloseWindow method. I plan to call it right after OpenDocument in the file branch only, so folder navigation still leaves the window up.

mobjOpenFile may be null, for example if OpenFile runs without a window having been created, so I guard the call. Because the close comes after OpenDocument inside the try, a failed download or open goes to the existing catch and leaves the window up. That lets the user retry. I also update the summary comment to say the window closes.

A test should pin down three things. Opening a file closes the window. Browsing a folder or "Back" does not close it. A null window reference does not throw.